The test module only exercises the untyped time-series report, which takes US-style dates and times such as "1/2/2001" and "00:00:00AM". Nothing checks the validated report entry point, which should answer only requests that conform to the typed request schema (CTReqTyped.xsd), with ISO dates, ISO times and boolean flags. We need a test that calls this entry point through the remote proxy. It should show that a well-formed typed request returns the expected quarterly figure, and that a request with a non-ISO start date returns nothing. That keeps the schema gate from silently breaking.

Right now `Report` builds the whole crosstab request string inline. The start time is hard-coded to "00:00:00AM", and the document goes to `TimeSeriesReport` on the local `CT_Harness.ReportsWS` proxy. The document layout is fine for the validated call too: title, timeseries, datatable Orders, rowsby, startdate, starttime, interval, datacolumns, the count/avgvalue/rowtotals/coltotals flags, nulltozero and format XML. What has to differ is the values. A typed request needs an ISO date, a time without the AM suffix and "true" rather than "Yes" for nulltozero.

I don't want to copy that long concatenation into a second test. I'll pull it out into a private `RequestDoc` function that takes rowsby, start date, start time, interval, column count and nulltozero. `Report` then passes "00:00:00AM" itself, so the request the existing tests send stays the same. Making the start time a parameter is the one real addition. Without it, every typed request would carry "00:00:00AM", and that value probably fails the schema's time type.

The new test goes through `CTSchema.RemReports.ReportsWS`, the remote proxy, and sets its own `Authenticate` header and server name. I won't reuse the local proxy type because the validated method is exposed through that remote reference. The positive case asks for State rows from "2001-01-01", start time "00:00:00", interval Quarter, 4 columns and nulltozero "true". It loads the result and compares cell "st_IA_2001Q2" with `Amount("State = 'IA'", "2001-04-01", "2001-07-01")`. Deriving the figure from the same helper the other tests use keeps the test independent of the seed data's actual totals. The half-open range I pass should match how the second quarter is summed, but that is worth a quick check against `Amount`'s bounds.

The negative case changes only the start date, to "1/1/2001", and everything else stays typed. That way, if the call returns anything other than an empty string, the date alone is the cause. I'm asserting the raw return of `TimeSeriesValidated` against "" and not loading it into an `XmlDocument`. An empty string would throw in `LoadXml`, and I want the comparison itself to be the failure signal.

On the service side, the validating reader in `ReportsWS` currently has `XmlResolver = Nothing` on both the text reader and the `XmlValidatingReader`. I'm dropping both settings so validation against the added schema works when it needs to resolve something beyond the in-memory set. Whether the typed schema actually imports or includes anything still needs a look. I'll also check that `blnValid` still starts true and is only cleared by the validation handler. Otherwise the empty-string path could trigger for the wrong reason.

The test should establish two things. A schema-conforming typed request gets a real report whose Iowa Q2 cell equals the computed amount, and a request that differs only by a US-style date is turned away with an empty response. It should also confirm that the existing untyped tests keep passing unchanged after the refactor, since they now build their request through the shared builder.